The weapon upgrade method on `WeaponBallance` is named with a misspelling, `enchance`. This is confusing, it is hard to search for, and it looks careless in the API that tests and gameplay code call. Rename it to the correct spelling, `enhance`, everywhere it is used. The upgrade behaviour and all existing expectations about fire frequency, speed, pattern delay and the cap flags must stay exactly the same.

The rules tests call `enchance()` on weapon balances for Pulse, Laser, Arc and Beam. They get these from `ShipLoadout.getIndependentWeaponBallance` after setting `Memory.GAME_MEMORY.fireFrqMod`. They then check the resulting `fireFrq`, `speed`, `repeatPatternDelay`, `life` and the `frqCapReached` and `patternCapReached` flags. The problem is only the method name. I rename the method itself instead of adding an alias or a forwarding `enhance` next to the old one. Keeping both would leave the typo in the public surface, and nothing suggests outside callers need the old name kept. The class name `WeaponBallance` is misspelled too. Renaming it would touch far more code, so I keep this change to the method and leave the class name alone.

The definition on `WeaponBallance` and every call site have to change together, or the build breaks. That probably includes gameplay code that applies upgrades, not just these tests, and I still need to search the project for any other `enchance` references. The test assertions stay the same: values such as 0.54 and 4.96 for Pulse, `FRQ_LIMIT` and `PATTERN_DELAY_LIMIT` for Laser, 0.9 for Arc, and the Beam life formula. This shows the rename changes no behaviour. The existing tests, now calling `enhance()`, are enough to pin that down.